The Eagle2 window CSV tests for station, user, conversion and PID tables each make a new "DockingE2.Csv." plus GUID folder in the system temp directory. They probably never remove it, so every test run leaves more stray folders behind. The CSV files these tests write and read back should sit with the rest of each test's scratch data and be cleared away with it. The temp directory should not fill up, and the behaviour the tests check should stay the same.

Right now each of these tests builds a folder path from IO.Path.GetTempPath(), "DockingE2.Csv." and Guid.NewGuid().ToString("N"), then calls IO.Directory.CreateDirectory on it. The test then writes Station.csv and User.csv there, or UserConversion.csv, PID_High17.csv and PID_Low17.csv in the sibling test file. I see no step in these tests that deletes that folder afterwards, so each run probably adds one folder per test to the machine's temp directory.

The fixture already keeps a per-test log database at m_LogDb. I want to put the CSV files in the directory that holds it, IO.Path.GetDirectoryName(m_LogDb). That directory already exists when the test body runs, so the CreateDirectory call goes away too. One alternative is to wrap every test in Try/Finally with a Directory.Delete. That copies the same cleanup into six places, and a crash partway through would still leave folders behind. Reusing the scratch directory the fixture already manages keeps all cleanup in one place. I still need to check that the fixture's teardown really removes that directory, and that it is unique per test. The file names are fixed, so if two tests shared that directory, or ran in parallel against it, one test's Station.csv or UserConversion.csv could overwrite another's.

The same edit applies to the three tests here and the three in the conversion/PID test file. I leave the file names and contents alone. The existing assertions should still pass unchanged: export-then-import round trips, and red marking of station names and conversions the detector cannot take. As a quick check, after a run there should be no new DockingE2.Csv folders in the temp directory.